When a salesperson is picked from the combo box, the saved salesperson ID is sometimes wrong. If the combo entry has spaces before or after it, the value sent as @SalespersonID is not the clean last five-or-so characters of the ID. It picks up part of the name and some of the padding instead. This affects quotations, both retail and wholesale, and the other screens that record a salesperson. Wanted: whatever padding the entry has, the stored ID is exactly the trailing member ID. "-" should still be stored when nobody is selected. Wrong IDs break salesperson reports and lookups.

Right now both the retail and wholesale save paths take the combo text and measure its trimmed length. They subtract _LENGTHMEMBERID to get a start index, then call Substring on the untrimmed text. The two strings differ whenever the entry has trailing or leading whitespace. With leading spaces the start index lands too far left, so the result includes characters before the ID, and with trailing spaces it ends in spaces. The surrounding comment describes the rule as "the last _LENGTHMEMBERID characters, measured on the trimmed length", and that only holds if the slice is taken from the same trimmed string.

The smallest correct fix is to trim before slicing, so the index and the string it is applied to agree. I could measure on the untrimmed length instead. That would hand back trailing spaces as part of the ID, which is worse. Parsing on the last space would change behaviour for entries formatted differently. Trimming first keeps the existing contract and the existing "-" fallback for SelectedIndex of -1.

For edge cases, an entry with no surrounding whitespace produces the same result as before. Leading whitespace no longer matters because we take characters from the end of the trimmed string. Text whose trimmed length is shorter than _LENGTHMEMBERID still gives a negative start and throws, landing in the catch as the comment says. I am not changing that here.

The same expression appears in several other forms: sales, purchase, the memo screen, and the weighed and quantity item paths. One of them names the parameter @SalesmanID. All of those need the identical change so every stored procedure gets the same ID. The @VendorID lines use the same pattern on cmbVendor, and they probably deserve their own look. For tests, I want to pin that "Jane Doe 00042" followed by trailing spaces yields "00042", that the unpadded entry still yields "00042", that no selection yields "-", and that a too-short entry still throws.